The mouse dispatcher that forwards press, release and drag events to 3D buttons reads awkwardly. In several places it reaches for the button component through an extra, pointless hop on objects that are already game objects. This happens both for the object under the cursor and for the button currently being dragged. The result is noisy code that suggests the variables hold something other than what they do. I want these call sites simplified so the intent is obvious. Press, release and drag forwarding must behave exactly as it does today.

In the press, release and drag handlers, `target` is built by a query that ends in `select i.gameObject` followed by `FirstOrDefault()`, so it is already a GameObject. `LastButton3DDraged` gets assigned `target` in the drag path, so it probably holds the same kind of object. Both are also checked with `mouseActionItems.Contains(...)`. Every call site still writes `target.gameObject.GetComponent<Button3D>()` or `LastButton3DDraged.gameObject.GetComponent<Button3D>()`. On a GameObject, `.gameObject` just returns the object itself. The hop does nothing except mislead a reader into thinking these are components or transforms.

The fix is to drop `.gameObject` and call `GetComponent<Button3D>()` directly. That covers the `OverrideOnMouseDown`, `OverrideOnMouseUp` and `OverrideOnMouseDrag` calls for the target. It also covers the release and drag forwarding for `LastButton3DDraged`, and the five `_drag...Function_defined` checks that decide whether a button can become the drag target. I'm deliberately not reworking the logic. The repeated `GetComponent<Button3D>()` calls in that drag condition could be cached in a local, and that would be a reasonable follow-up. Keeping this step purely mechanical makes it obviously behavior-preserving and easy to review.

On edge cases, the null checks in front of each call stay as they are, and so do the `mouseActionItems.Contains` guards. A target without a `Button3D` would still throw on the member access exactly as before, so nothing changes there. Before finishing, I still need to confirm that `LastButton3DDraged` is declared as a GameObject. If it were a component type, `GetComponent` would still resolve on it and the behavior would match, but the rename of intent would be off. Nothing outside these handlers should need to change.

A test should pin down the existing behavior. A press on a registered button reaches `OverrideOnMouseDown`. A release reaches both the button under the cursor and a different previously dragged button. A drag only latches onto a button that defines at least one drag function, and the latched button keeps receiving drag events until release.